In the QuickTable measuring code, the local variable that holds the divider composition inserted at a page cut is named `pause`. Nothing else in the code calls it that. The comments say "divider", the field it is measured with is `_divider`, and the logic all talks about dividers. Anyone reading the Layout branch or the later placement code has to work out that `pause` and the divider are the same thing. I'd like the local renamed so it matches the divider concept throughout. Measurement, placement and output must not change at all.

The measuring loop declares several Composition locals up front: `frame`, `heading`, `footing`, `pause` and `body`. When the state is MeasureState.Layout, the code builds a fake Composition parented to `frame`. It copies the frame scene's left, top, width and height onto it, resets its scene, resets `this._divider` and measures the divider into it with MeasureMode.MasterFlush. It then takes `_divider.ActiveHeight` as its height and subtracts that height from `body.Height`. Later, if there was no cut, that height goes back onto `body` and its scene before `lastPlacedRow.Stretch`. If there was a cut, the composition is added to `frame.Content`, either before the footer when `_divider.Inner` is true or after it when false, and `frame.ActiveHeight` grows by its height.

That object is the divider in every sense. The comments call it one, and the only thing that fills it is `_divider`. The name `pause` is the odd one out, and it makes the placement conditions read oddly: "inner divider and pause not null and cut". The fix is to rename the local to `divider` everywhere it appears. That covers the declaration, the Layout construction block, the restore-on-no-cut branch and both placement branches.

I considered a longer name such as `dividerComposition` to keep it visually apart from the `_divider` field. The field is always reached through `this._divider`, though, and the underscore already separates the two. Plain `divider` keeps the lines short and matches the comment wording. I'm not touching the `pause != null & cut` expressions beyond the name. The non-short-circuit `&` has its own comment saying it behaves like `&&` here, so restructuring it is a separate concern and would muddy a pure rename.

The rename is purely lexical and scoped to this method. It doesn't change the order of statements or any value, and no other code can see the local. I need to check that no other local or parameter in this method is already named `divider`, because that would not compile or could shadow something. Nothing outside the method refers to this variable, so no other files need edits.

A test cannot observe a local's name. The useful check is that existing layout tests for tables with dividers still pass unchanged. Those should cover both inner and outer dividers, across a page cut, and with no cut so the height gets restored to the body. Comparing the resulting frame heights and content order against the current behaviour confirms nothing moved.